The business form, like the salary and house property forms, asks to save changes when it is closed, even if the user only opened a saved row, looked at a parameter and changed nothing. Only real edits should mark the form as changed, so that no needless prompt appears.

Right now PrmRowChangingBp calls mHelper.SaveData and then sets ControlsChanged = true. ParamRowChanging probably fires whenever the parameter control moves between rows or items. That includes plain browsing, so the form counts itself dirty as soon as the user looks at a parameter. Removing that line alone would go too far: real edits in the amount box, the data grid or the property grid would then go unnoticed. The parameter control already raises ParamControlChanged for all three kinds of edit, so I will subscribe ControlsChangedHandler to prmBp.ParamControlChanged in the constructor and drop the flag from the row-changing handler.

One catch is that the control fills tbParamAmount itself for each item it shows, and that fires a change with no user involved. The control's ParamControlChangedHandler has to pass on amount-box changes only while tbParamAmount has the focus. The salary and house property forms have the same problem and get the same fix. A test should open each of the three forms on a saved row, look at one parameter, close the form and check that no dialog appears.